The displayed retarder speed n_ret_UpM is wrong. The ratio byte is divided with integer division, so the ratio is truncated: values 0 to 4 give a retarder speed of zero, and other values are rounded down. The display should use the full ratio, so that the transmission speed byte 50 with ratio byte 137 shows 1370 rpm.

Right now n_ret_UpM is built from the transmission speed byte ausgabe[3], formatted with "{0:#0}" and a factor of ausgabe[28] / 5. Both operands are integers, so the division truncates. The existing comment even says so: 0 to 4 give a factor of 0, and 12 gives 2. The intended meaning is that n_gw is scaled by 20 and the ratio i_Ret by 0.01, which makes the product byte × 20 × ratio × 0.01, or byte × ratio / 5. Truncation throws away most of the ratio's resolution. The worst case is small ratios, where the retarder reads zero.

The fix is to divide by 5.0f so the factor is a float. This is the same kind of float scaling factor used for U_Bat_V (0.1f). I'm assuming the three-argument ValueToString overload accepts a float factor. I still need to check that it doesn't narrow the factor back to an integer. I also rewrite the comment to explain the scaling and give the worked example. A test should pin 50 and 137 to "1370", check that a ratio below 5 no longer yields 0, and check that a ratio of 0 still gives 0.